The PPC pressure controller driver only understands a few of the unit strings the instrument reports. After the unit is switched to psi or another common unit, reading the units back fails. The driver should recognize psi, inches of mercury, inches and millimetres of water, and torr.

The unit parser in the NorviNo driver checks the instrument's reply string with a chain of Contains tests. It maps known substrings, such as the one for millimetres of mercury, onto HartUnits values, and it falls through to result = false otherwise. Strings like "psi", "inHg", "inWa", "mmWa" and "Torr" are not in that chain. So GetUnits does not return a good status for them, even when SetUnits has just succeeded. I extend the same else-if chain rather than switching to a lookup table, which keeps the change small and in the existing style.

Because the matching is by substring, order matters. I should check that none of the new tokens is contained in a string that an earlier branch is meant to match, or the reverse. "mmWa" and "inWa" look distinct from the mercury tokens, but that still needs a look against the real replies. The test runs against the serial simulator. It sets psi, reads it back expecting CommandStatus.Ok and pounds_per_square_inch, then sets kilopascals again so the simulator is left in its usual unit. The simulator probably has to answer with "psi" for this to pass, so it may need updating too.